The conversion from whole pixels to 16.16 fixed point is written as a bare shift by 16 in many places: the Star particle here and also dust, stinger, plasma, cradle, bouncy ball and player code. The intent of that number is unclear. It should be named once and used everywhere, so readers understand the units and the fraction width lives in a single place.

In Star's constructor the size comes from shifting the texture's Width and Height left by 16. In Start the position is centred by subtracting half the texture size, also shifted by 16. That 16 is the 16.16 fixed-point fraction width. Only the Dust and Player code comments say so, and the same literal is copied across the other entity classes. I want one shared constant on Global, next to rnd and gametime, and every pixel-to-fixed shift in these files written against it. Swapping in a helper method would be noisier at call sites like the BouncyBall vector literals, and a named shift keeps the arithmetic unchanged.

I need to be careful to touch only pixel-unit shifts. Star's velocity uses a shift by 3 on a random value and has nothing to do with pixel units, so it stays as it is. Player's 0x6000000 distance threshold is a fixed-point literal rather than a shift, so it also stays as it is. The constant must equal 16 so results are bit-identical. A test should check that sizes and centred positions for Star and the other entities match the old values.